When an existing record is opened in this custom form, the contact and delivery contact combos come up blank even though a contact was saved. They should show the saved contact, so users do not have to reselect it or save the record without one.

Today dtContacts and dtDeliveryContacts add "contactID" with no type, so it defaults to string. The comment above them says outright that both ID and name are held as strings. The combos presumably bind to these tables with contactID as the value member. When the saved contact ID is set as SelectedValue as an int, it probably never equals the string "5" in the table, so no item matches and the combo shows empty. Typing the column as int is simpler than converting the value to a string everywhere SelectedValue is set, and it keeps the real type of the ID.

The code that fills these tables needs a look: it must write values that convert to int, and a null or blank ID would throw or need DBNull handling. Code that reads contactID back as a string may also need checking. The sibling form builds the same tables, so it gets the same fix. A test should load a record with a saved contact and delivery contact and check that both combos show them.